The contact-us page code stores jQuery call results in locals that are never read: the fade animation, clearing the feedback text, and restoring opacity on page show. These dead variables clutter the code and likely draw unused-variable warnings. The calls' behaviour should stay exactly as it is.

On submit, the click handler starts `SubmitFeedback` and fades `#contactuscontent` to 0.1 opacity over 2000 ms. It keeps the jQuery object from `Animate` in `animation` and never reads it. In the `OnPageShow` handler, `fb` holds the result of clearing `#feedbackText`, and `ca` holds the result of setting opacity back to "1.0". Neither is used. These calls matter only for their side effects, so the locals are noise. The same pattern runs through other files being cleaned at the same time: ReplaceWith, Page, Text and InsertBefore.

I'll turn each one into a plain expression statement. Chaining the calls or discarding into `_` would also work, but a bare call reads most clearly and matches the rest of this cleanup. The call order and arguments stay the same, so the fade and reset behave as before. No test should be needed beyond checking the page still fades on submit and resets when shown again.